The mode tests repeat the same five checks every time they confirm which capture mode the main form is in. Those checks are the all_or_choice value, the check marks on the 画面全体 and 矩形範囲 menu items, and the "モード: …" text on ToolStripLabel1 and Context_modeLabel. The same block appears in the start-up test. When the mode display gains another element, every copy has to be edited by hand. I want one shared way to say "the form shows mode N", so the tests stay consistent and short.

Right now the switching test in ModeTests clicks 矩形範囲モードToolStripMenuItem and then asserts five things: all_or_choice equals 2, that item is checked, the 画面全体 item is unchecked, and both ToolStripLabel1 and Context_modeLabel read "モード: 矩形範囲". It then clicks the 画面全体 item and repeats the mirror image with 1 and "画面全体". StartTests.StartsInTheSavedMode carries a third copy for mode 2. That makes three copies that can drift apart.

I'll add a Friend Shared helper on ModeTests that takes the Form1, the mode number, and the display name. It checks all_or_choice, sets each menu item's expected Checked state with Assert.Equal(mode = 1, …) and Assert.Equal(mode = 2, …), and compares both labels against "モード: " & name. Comparing booleans this way replaces the paired True/False asserts without branching on the mode. The mode number and the name are passed separately rather than derived from each other, because the tests already name the text explicitly and mapping numbers to Japanese labels inside the helper would just duplicate product logic. Making it Shared and Friend lets StartTests call ModeTests.AssertShowsMode without an instance. The Program.Settings.default_mode assertions stay at the call sites, because they check persistence rather than display.

The behaviour being checked is unchanged: for modes 1 and 2, exactly one item is checked. If someone passed another value, both menu expectations would be False, which is reasonable but not exercised. StartTests switches its lambda to a single-line Sub calling the helper. The helper runs inside app.Ui, as before, so the controls are still read on the UI thread.